The DynamoDB repository tests check a secondary index by packing its name, hash key name and type, and range key name and type into an array and comparing that with an expected array. The same five-field array is typed out by hand in more than one test file. This is noisy, and it is easy for the copies to drift apart. I want one shared way to build that comparison, so every index assertion stays a single short line.

In the definition test, CreateDefinition_reads_the_primary_key_and_the_secondary_indexes takes the single local index into a variable. It then builds an object array of IndexName, HashAttributeName, HashAttributeType, RangeAttributeName and RangeAttributeType to compare with the expected values. The table-manager test repeats that pattern for both the local and the global index on a created table. All of these are RepositoryIndex values, so one internal static helper on RepositoryDefinitionTests that returns those five fields in that order covers every case. The other test file can call it without duplicating anything. Comparing whole arrays keeps each check to one assertion, and xUnit prints every field when it fails, so I keep that style rather than split it into five separate Assert.Equal calls.

The order of the fields must match the expected arrays exactly, because the comparison is positional. In the definition test the global index is still checked field by field for IndexType and HashAttributeName. That part does not fit the five-field shape in the same way, so I leave it alone. The helper goes in the definition test class, and the manager test calls it by that class name. Its temporary local and global variables go away.